Enemy zone sound effects are never freed. Each time damage, heal or swap sounds play, a new FMOD event instance is created and started but never released, so instances pile up over a long fight. This wastes memory and may hit FMOD's instance limits. Each one-shot sound should free itself once it finishes playing.

In EnemyZoneHandler, the damage coroutines create an EventInstance, set its 3D attributes from soundPosition and start it. The heal and swap paths call RuntimeManager.CreateInstance(...).start() inline and throw the handle away. None of these paths ever calls release(). In FMOD Studio an instance that is never released is never destroyed, even after it stops, so every played sound leaks. The fix is to call release() right after start(). FMOD defers the actual destruction until playback ends, so the sound still plays in full.

For heal and swap I need the handle, so I store it in a local EventInstance first. I could switch to RuntimeManager.PlayOneShot, but the damage sounds set 3D attributes on the instance, and keeping the same create/start/release pattern in all four places is clearer. The empty-string guards stay as they are. A test, or an FMOD profiler check, should confirm the live instance count stays flat across many hits, heals and swaps, and that each sound still plays to the end.